The sound controller has accumulated redundant code that makes it harder to read and maintain. The reset routine zeroes the engine source's volume twice. The per-wheel surface check queries the wheel contact a second time when a contact is probably already in hand. Some boolean tests are written as comparisons against true or false. One playback branch guards a one-shot with an interval check that is probably always satisfied there. The script should be tidied so the code states its intent plainly, with no change to what players hear.

The reset routine sets `engineSource.volume` to zero twice, alongside the crash and skid sources. The second assignment does nothing, so I drop it. In the wheel loop, when `audioWithMaterialsIndex` is non-empty, the code calls `w.GetHit()` into a fresh `WheelHit h` only to read `h.collider.sharedMaterial`. The loop probably already holds a `hit` for the same wheel, so I reuse it. Before relying on that, I need to confirm that `hit` comes from this same `w` on this iteration and is in scope. Dereferencing `collider` behaves as before, so whatever currently guards against a wheel with no contact still applies.

The extra-clip logic compares `currentCar == true` and `raiseSound != false`. Both are plain bools, so I write them as `currentCar` and `raiseSound`. That leaves the switch debounce (the 0.2f window on `lastimeButtonPress`) and the one-shot paths exactly as they are. In the later playback method, the `else if (!activated)` branch wraps `PlayOneShot` in `if(!audioClip.isTimeInterval)`. My reading is that the branch this `else` follows probably already handles the time-interval case, which would make the inner check always true. That is the one spot where this cleanup could alter behaviour, though. If a time-interval clip can reach that `else`, it would start firing a one-shot. I need to trace the preceding condition before flattening it, and keep the guard if the trace shows otherwise.

A companion edit in the player controls script drops `as Texture2D` casts when assigning the mobile button icons. It is in the same spirit and probably relies on the icon fields already having a compatible type. There is no new API and nothing else needs updating. For checks, I would compile and then exercise a few cases in play mode. A car resetting should silence every source. Driving over surfaces with a tagged physic material should still pick the matching clip. A switch clip held on its button should toggle only once per press. A non-interval clip should still fire its one-shot when deactivated, and an interval clip should not.